The payment status vocabulary is inconsistent across the platform. The same review lifecycle for manual payments (bKash top-ups, desktop licence orders, subscription payments, checkout tracking) is spelled one way in one service and another way in the next. Pending sits beside Submitted, and Approved or Paid sits beside Verified. SMS top-up orders should use the shared vocabulary: an order waits as submitted, then ends up verified or rejected. Reviewers, reports and code should all mean the same state by the same word, and the one-time credit grant must keep working exactly as it does now.

`SmsTopUpService` writes and reads `PaymentVerificationStatus.Pending` in three places. A new order is created with that status. `VerifyAsync` claims the row with a guarded `ExecuteUpdateAsync` whose `Where` requires `Status == Pending`. The reject path uses the same guard. The class summary and two comments also describe the waiting state as Pending. The duplicate-TrxId check does not name that member: it looks for any order with the same `TrxId` whose status is not `Rejected`. Its comment still says a Pending or Verified order blocks resubmission.

The shared enum is being settled on Submitted, Verified and Rejected as the names for this lifecycle. Other services move with it: `CheckoutAttemptService` ranks and filters by Verified and Submitted, `DesktopLicenseSalesService` creates orders as Submitted, and subscription revenue now counts `PaymentVerificationStatus.Verified`. This service has to use the same member for the waiting state. I considered keeping an alias so the old name still compiles. I'm not doing that, because two names for one state is exactly the drift this work is meant to remove.

The important part is that the claim logic keeps its shape. The guard must still read "the row is in the waiting state", so that only one concurrent verify or reject reaches the update. When `claimed == 0`, the re-read order decides the answer. An order that is already Verified is answered with success and no second grant. Any other state fails. I'm only swapping the name of the state it compares against, so the comments that explain why the row is re-read after the write stay as they are, apart from the state name. The `!= Rejected` TrxId check is also unaffected. A buyer can still resubmit after a rejection, and a Submitted or Verified order still blocks it.

One thing needs a look before I trust a pure rename. It depends on how `Status` is persisted. If EF stores the enum as an integer and the member keeps its numeric value, existing rows are fine. If it is stored as a string, rows saved as "Pending" would no longer match the guard, and every in-flight top-up would become unverifiable until the data is migrated. I need to check the value conversion and the existing migrations. Other places that probably still use the old names, such as any UI or API mapping, also need checking so that admin filters keep working.

Tests should pin down the following:
- A submitted order gets the waiting status.
- Verifying it once flips it to Verified and calls `AddPurchasedAsync` exactly once.
- A second verify returns success without a second grant.
- Rejecting an already verified order fails, and verifying a rejected order fails.
- A TrxId held by a waiting or verified order is refused with the conflict message.
- The same TrxId is accepted again after a rejection.